In the post-trigger scan-and-sample example, the value that HS_GetAIBufferStatus returns in its second output is held in a variable called `status`. That value is really the number of samples in the buffer. The name sits right next to `buffStatus`, which is the actual status word. A reader can easily mix the two up or misread the completion check. The example should name each value for what it holds.

The polling loop calls HS_GetAIBufferStatus(handle, ref buffStatus, ref status). It treats buffStatus as flags: anything above 2 without bit 7 set is an error. It treats `status` as a count. It compares `status` against targetCnt, passes it as the length to HS_GetAIBuffer, and prints it in the error message. So `status` is a sample count that happens to share its name with the status word. The comment "Reads status samples into rawData" shows how awkward that is. I'll rename it to `bufferCount`, which fits the same cleanup in the other examples, such as AIBufStatus becoming AIBufCount. I'll keep buffStatus as it is, because it really is the status word. I'm choosing a rename over adding comments because the misleading name appears in every place the value is used.

This is a pure rename, so the logic stays the same. The threshold check (bufferCount >= targetCnt and buffStatus > 2), the error condition and the read length keep their present behaviour. I need to update every use: the declaration, the ref argument, the error print, the comparison, the HS_GetAIBuffer call and the comment above it. I'll also grep for any leftover use of `status` in the file so nothing breaks the build. Nothing changes at runtime. The only check needed is that the sample still compiles and prints the same "AP total read" figure.